The Bluetooth foreground service misbehaves when it gets more than one start command or stops itself. Every start command registers another scan receiver, but only the last one is ever unregistered, so leftover receivers keep firing scans. When the service stops itself through StopBluetoothScanner, OnDestroy then tries to unregister the same receiver again, throws, and never reaches base.OnDestroy. The periodic scan alarms are also scheduled against the wrong clock. Repeated start commands should leave exactly one receiver, stopping should unregister it exactly once, and scans should fire at the configured interval.

Right now OnStartCommand creates a new BtReceiver and registers it for "PeriodicScanning" on every call, overwriting btReceiver. Earlier receivers stay registered and can no longer be reached, so each extra start command adds another receiver that reacts to the same broadcast. OnDestroy unconditionally calls UnregisterReceiver(btReceiver). The existing comment notes that this throws when no start command ever registered one, and base.OnDestroy is then skipped. StopBluetoothScanner also unregisters and then calls StopSelf, which leads to OnDestroy. That is probably a second unregister of the same receiver, so it hits the same failure.

My fix is to treat btReceiver as the single source of truth. OnStartCommand registers only when btReceiver is null. Later start commands still reschedule the alarms, so a new interval setting takes effect. StopBluetoothScanner sets btReceiver to null after unregistering, and OnDestroy unregisters only when btReceiver is non-null. I prefer this to wrapping OnDestroy in a try/catch the way StopBluetoothScanner does, because a catch would hide real errors. It is also better than unregistering before each re-register, which would briefly drop the broadcast for no reason.

The alarm calls are wrong as well. SetAndAllowWhileIdle with AlarmType.RtcWakeup expects an absolute wall-clock time, but it receives scanInterval * 1000, which lands just after the epoch. SetRepeating is given SystemClock.CurrentThreadTimeMillis(), which is thread CPU time, not wall time. I'll base both on Java.Lang.JavaSystem.CurrentTimeMillis(), adding the interval for the one-shot alarm. Both alarms share one PendingIntent, so the repeating one replaces the first, as the existing comment says. I'm keeping that behaviour as it is.

The tests should cover three things. A second StartForegroundService call must leave ScanReceivers at 1. Calling StopBluetoothScanner must bring tracking down with ScanReceivers at 0 and no exception from OnDestroy. The interval between scans must stay in the range set by ScanInterval plus IntervalBetweenScans. A related change makes BtReceiver quit its HandlerThread after each scan, so the looper count settling back to the main and Bluetooth loopers is also worth asserting.